The Subwencje tree currently offers only the parts of unit subsidies. There is no way to reach a year's reserves or their divisions from it. Users have to open reserve divisions some other way, and a newly saved division never shows up anywhere in the tree. The tree should gain a branch of years. Under each year go that year's reserves, and under each reserve go its divisions. A reserve offers "Nowy podział: <unit type>" for each unit type, and a division offers editing. After a division is saved, the tree should refresh so the new division appears under its reserve.

Right now the Subwencje tree builds a single branch, PozycjaCzesciSubwencji, in StworzDrzewko, and then raises onDrzewkoChanged. Nothing in it touches sub_Rok, sub_RezerwaDefinicja or sub_RezerwaPodzial. A user can't create or edit a reserve division from the tree, and after saving one the tree doesn't reflect it. The need is a hierarchy of Lata, then the year, then the reserve, then the division, with menu entries that return the domain object to open.

I'll add a second branch, PozycjaLata, next to the parts branch. Like the parts node it has an empty Key. It reads the years through DBRok.GetRokPosortowany and makes a PozycjaRok for each row, with rok_Wartosc as the label. Each year loads its reserves with DBRezerwaDefinicja.GetExtendedTable, passing rok_ID and the "ExtendedRezerwyDoKopiowania" query. I'd rather reuse that existing extended query than write a new one. The assumption is that it returns rez_ID, rez_NazwaRezerwy and rez_NazwaIkony for a given year, and that still needs a look. I sort the rows by rez_NazwaRezerwy so the order stays stable. rez_NazwaIkony may be DBNull, so I only use it when it is a string and otherwise fall back to "folder otwarty.ico".

A reserve node gets one menu entry per unit type from the slownik typyJednostekSubwencja. The entry label is "Nowy podział: " plus the type name, and the entry key is the slo_ID. WykonajMenu builds a new RezerwaPodzial from Guid.Empty, the reserve ID, the type's Guid and the type name. It recovers the name by stripping the prefix from the label, which avoids a second dictionary lookup. This depends on the prefix literal matching in both places. Under the reserve, children come from DBRezerwaPodzial.GetPodzialyByRezerwa, one PozycjaPodzialuRezerwy per rep_ID, titled with rep_Tytul. A division node has a single "Edytuj podział" entry, keyed "edytuj", that opens RezerwaPodzial by ID. Every node uses DBWrapper.ACL.Subwencje.Dostep, the same as the existing part.

For refreshing, I subscribe in the constructor to the static RezerwaPodzial.DatabaseChanged event and rebuild the whole tree. Patching one reserve node in place would be cheaper, but a full rebuild is simpler and the tree is small. Both the new-division menu and the edit menu save through RezerwaPodzial, so this one event covers creating and retitling. Because the event is static, every Drzewko instance stays subscribed for its lifetime. That is acceptable if only one module tree exists, but it is worth checking. Changes to reserve definitions or years won't refresh the tree, since I only listen for divisions.

The new code needs the System.Data, Model.Administracja and Velletec.Library.DbWrapper usings. RezerwaPodzial must have a constructor taking (Guid, Guid, Guid, string) and one taking (Guid), and DBRezerwaPodzial must expose GetPodzialyByRezerwa. I should confirm that these exist with those signatures.

The test should open "Lata/2026/Rezerwa części oświatowej" through "Nowy podział: Powiaty". It then checks that adding the already-present type gives the "Wybrana pozycja została już dodana do listy." message. After setting the title and saving, it checks for the "Na drzewku w gałęzi rezerwy dodano nową pozycję." message. Finally it checks that the node "Dodatek powiatów" exists under the reserve and that the database row carries the Powiaty type.